The table script generator decides between SQL Anywhere and SQL Server output by comparing against the generic database-type member for SQL Anywhere. Elsewhere, each consumer of the database-type enum is moving to its own name for the database kinds it cares about. The table code should read in the script generator's own vocabulary for SQL Anywhere, so it stays consistent with the rest of the generator and is easier to follow. The generated SQL for both SQL Anywhere and SQL Server must stay exactly as it is today.

Today every branch in TableExtensions that separates SQL Anywhere from SQL Server tests dbAppType against DBAppType.Anywhere. That covers five things. The OBJECT_ID existence check gets the 'U' argument only for SQL Server. In the Anywhere branch of the ALTER TABLE builder, a blank tableName makes the statement use the quoted DBSchema name. The copy-data script uses IF ... THEN with END IF and an EXEC('...') wrapper whose quotes are doubled. Descriptions are written with COMMENT ON through SqlAddAnyDescription rather than as extended properties. Finally, the description helper returns Nothing for anything that is not Anywhere. The logic is right. What I want to change is the vocabulary: the enum is getting per-consumer names, and this module should use the name that belongs to it.

The enum is gaining aliases that share underlying values: GuiApp maps to MSSql, and TestApp, DBAsa and Standart all map to Anywhere. DBAsa has the same value as Anywhere, so swapping it in at each comparison compiles to the same constant. Every = and <> check behaves exactly as before, including the early Return Nothing in the description helper. I prefer aliases to a new enum, a helper predicate or a Select Case. Any of those would either change the stored or serialized value of the setting or add indirection for a plain name swap. With aliases, nothing that persists or passes a DBAppType needs to change.

I need to replace every Anywhere comparison in this module, not just some of them, so the file reads consistently. That means the OBJECT_ID check, the ALTER TABLE builder, both checks in the copy-data script, the END IF tail, the table and column description branches, and the <> guard. One side effect still needs a look. Because several names now share the value 2, Enum.ToString and XML serialization of DBAppType may emit any of those names. Any code that logs, serializes or parses the enum by name should be checked. Access is different: it gets its own value 4, and it is not an alias, so none of the comparisons in this file touch it.

A test should pin down that the output does not change. For SQL Anywhere it should cover the single-argument OBJECT_ID, the IF EXISTS ... THEN ... END IF copy script with doubled quotes inside EXEC, the COMMENT ON description text, and the schema-qualified ALTER TABLE when no table name is given. For SQL Server it should cover the 'U' argument, the bare IF, and the description helper returning Nothing.